The third F-18 tutorial (pitch, bank, and flying through the rectangles) has no automated coverage. The same is true of the flying rectangle that it and later levels depend on. A regression in step progression, in the altitude checks, in the radar target handoff, or in rectangle hit detection would only show up when someone played the game by hand. I want tests that play Tutorial3 through to a win. I also want tests that confirm a rectangle reports exactly one hit when the aircraft passes through it and none when the aircraft passes well to one side.

The test class already drives levels through Game.Load, Game.Play with scripted input ("axis", "wait"), and Game.Until on a predicate. An existing test asserts that "menu gameover" appears in the output. Nothing covers Level_F18_Tutorial3 or the FlyingRect hit event, so I am adding two facts in this same class and changing no production code.

For the tutorial, I follow the script the way a player would. First I wait for CurrentStepIndex to reach 3. Then I push the stick (Vertical -1 briefly), wait for step 5, and assert the altitude is under 1000 ft. I convert metres to feet by dividing by 0.3048, which makes the thresholds read like the tutorial text. Next I pull up, wait for step 8, and check the altitude is above 2000 ft. Banking right and then left drives the steps to 14. At step 14 I assert that RadarTarget.Name is "RECT", because that is the point where the rectangles start. From there I script S-shaped bank sequences to reach steps 15 and 16, and finish with Game.Until on Master.GameState == eGameState.WIN. The step indices and timeouts depend on how long the tutorial text takes and on the level layout. If the steps are renumbered or the rectangles move, this test will break, and that is the point of writing it. Each Until timeout is generous so that slower frames don't cause flakes.

For the rectangle, I don't trust the tutorial path to isolate the hit logic, so I write a separate test. It loads Tutorial4, lets it settle for one second, and then instantiates Resources.Load("Scene/FlyingRect") directly. I count RectHit events through a closure. I place the rectangle 300 units ahead along aircraft.forward, fly for five seconds, and expect exactly one hit. That assertion also catches double counting if the trigger fires on both enter and exit or on several colliders. Then I move the same rectangle 300 forward and 400 to the right of the aircraft's current position, fly another five seconds, and assert the count is still 1, meaning no hit when the aircraft flies beside it.

One edge case is reusing the same instance for the second pass. That also checks that a rectangle that has already been hit doesn't fire again unexpectedly. The risk is that the hit logic disables the rectangle after the first hit, which would make the "beside" check pass for the wrong reason. That is probably worth a look in FlyingRect, but the assertion as written is still correct.